The loop that fills the sheet-list result array is hard to read. Its counter is named `i2`, and the two strings it builds are named `item` and `item2`, which say nothing about what they hold. A reader has to trace the tuple fields to learn that one string is the sheet name and the other is the table name with ".VTS" stripped. I would like these renamed to say what they mean, so the column assignments and the joint "table.sheet" key can be checked at a glance. Behaviour must stay exactly the same.

The loop runs over `sheetNames` with a 1-based counter, `i2`, and reads `sheetNames[i2 - 1]`. `item` takes `tuple.Item3` when the text column or the joint key column is wanted. `item2` takes `tuple.Item2` with every ".VTS" removed, case-sensitively, when the sheet column or the joint key is wanted. The counter is then used as the row in `valueArray.SetItem`. It is easy to mix up which string goes into which column, because the sheet column gets `item2` and the text column gets `item`.

My plan is a pure rename. The counter becomes `row`, since that is how `SetItem` uses it. `item` becomes `sheetName`, which matches the comment's example of sheet "Main". `item2` becomes `tableName`, which matches the comment's example of table "TAX.VTS". I considered naming the variables after the columns they fill, such as text and sheet. I decided against it because the joint key uses both values, and `tableName + "." + sheetName` reads exactly like the comment above it. I am keeping the empty-string defaults, the conditions, the 1-based bounds and the column index offsets as they are. This matches the other renames I am making in this area, such as `list2` becoming `matchingRows` and `num2` becoming `rowCount`.

Since nothing should change in behaviour, a test should pin down the current output. With sheet, text and joint key columns present, a tuple with table "TAX.VTS" and sheet "Main" should give "TAX", "Main" and "TAX.Main" in the matching columns. When a column's index is -1, that column should not be written.